When a patient record lookup returns nothing, the order-change validation crashes instead of reporting a clear "patient not found" warning. Separately, the caller ignores the order-change result's success flag, so a failed order change can still be treated as successful.

In the validation method, the patient lookup ends with FirstOrDefault, and the code goes straight to checking lHasta.YatPol. When no row matches, lHasta is null, and that access throws a null reference exception instead of returning a usable result. The simplest fix is a guard right after the lookup. It sets Success to false and Warning to true on lReturn, puts "Hasta Bulunamadı." into WarningMessage, and returns early. That matches how the method already reports other failures through lReturn, so callers need no new handling.

In the earlier block, the caller appends orderChangeResult.WarningMessage to aMesaj but never copies orderChangeResult.Success into durum. As a result, durum probably stays at whatever it was set to before. Assigning durum from the result there makes the outcome follow the real success state. I still need to check how durum is used further down.

Tests should cover two cases. A lookup for a nonexistent patient should return the warning result without throwing. A failed order change should leave durum false.